The SQL formatter puts LIMIT and OFFSET on their own lines, but it also does this inside string literals and comments. A query like `where note = 'no limit here'` or `-- skip offset` gets a line break put into the quoted text or comment. That changes the data the query compares against, or it breaks a line comment so its tail turns into live SQL. Keyword uppercasing already leaves quoted text and comments alone. The LIMIT/OFFSET line moves should do the same, and only act on real clause keywords.

Right now the formatter runs the library formatter and trims the result. Then it makes two regex passes before uppercasing keywords. The first pass takes any newline whose surrounding spaces or tabs are followed by LIMIT or OFFSET and turns it into a bare "\n", which removes the indent. The second pass takes spaces after a non-space character that are followed by LIMIT or OFFSET and replaces them with "\n". Neither pass knows about quotes or comments. So "'no limit'" becomes "'no" plus a newline plus "limit'", which alters a string literal. A "-- skip offset" comment gets split, and the word OFFSET spills onto a new line outside the comment.

`KwWord` already handles this. Its alternation lists single-quoted strings (with doubled quotes), double-quoted identifiers, line comments and block comments ahead of the keyword branch. Its evaluator returns those matches unchanged by checking the first character. I'll reuse that approach. I'll pull the quoted and comment alternatives into a `Quoted` constant, prefix it to both LIMIT/OFFSET patterns, and use a `MatchEvaluator` that returns the match unchanged when it starts with a quote, '-' or '/'. Otherwise it returns "\n". That check is reliable because the whitespace branches always start with a space, a tab or a line break, never with one of those characters. Both calls need Singleline, because Singleline is what lets the lazy `.*?` in the block-comment pattern cross newlines, and multi-line block comments are common. The regex engine scans left to right, so once a whole literal or comment matches, nothing inside it can be matched again.

I considered stripping literals and comments out and putting them back afterwards, or hand-writing a tokenizer. Neither is worth it when `KwWord`'s alternation trick already exists. `KwWord` keeps its own inline copy of the pattern for now. It could later be built from `Quoted`, but I'm leaving its behaviour untouched.

Edge cases: an unterminated quote simply doesn't match the quoted branch, so behaviour there stays as it is today. The double-quote pattern doesn't handle escaped "", but an escaped pair would just be read as two adjacent quoted pieces, so it still works. Tests should check that LIMIT and OFFSET still go to their own unindented lines in normal queries. They should also check that a literal containing "limit", a double-quoted identifier, a "--" comment and a multi-line block comment that mentions OFFSET all come through byte-for-byte.